GPOS positioning in the font subsetter doesn't work. The dispatch over lookup types uses names that don't match the GPOS lookup types as they are now defined, and the lookup list can be used before anything has created it. Lookups wrapped in extension records need the same treatment as direct ones. Fonts that rely on GPOS for kerning and mark placement should get their single, pair, cursive, mark and contextual lookups applied in lookup-index order, without failing on a missing lookup list.

The switch that routes a lookup to its handler names members like Single, Pair, MarkToBase and ContextualPositioning. The LookupType enum now uses the OpenType-style names: SingleAdjustment, PairAdjustment, MarkToBaseAttachment, MarkToLigatureAttachment, MarkToMarkAttachment, ContextPositioning and ChainedContextPositioning. Only CursiveAttachment already matches, so the other cases have to be renamed to line up with the enum. The alternative is aliasing the old names in the enum, but that would leave two names for each type. The handler methods stay as they are, including ApplySingleSubstitution, whose name is unclear for a positioning lookup but which still serves single adjustment.

lookupEntries is declared with no initializer, so it is probably null when the GPOS reader starts appending lookups. The extension reader also writes the resolved extensionType onto lookupEntries[lookupEntries.Count - 1]. That handles extension-wrapped lookups but not the null list: once a lookup is read, the switch should see its real type rather than ExtensionPositioning. I'll create the list where it is declared, so a font with no GPOS table yields an empty list, not a null one. Tests should cover a font whose pair adjustment and mark-to-base lookups are applied, a lookup wrapped in an extension record that dispatches to its inner type, and a font with no GPOS table, where positioning does nothing and does not throw.